Several panels in the entry scene look tappable but do nothing when tapped. In the friends grid, tapping a friend does not toggle its tick, so a player cannot pick friends one by one. The NextButton on the Braretra boss panels has no button at all, so the player cannot move past that panel. The friends panel's exit button is also built by hand, unlike the other exit buttons. These controls should respond to real taps, and the selfie test should press Next the way a player does rather than calling the handler directly.

Right now the FriendGridElement_NOCU prefab builder adds a Button, then a FriendElementView, and never connects the two. The button takes the tap and nothing happens, so the tick can only change through the select-all path. On each Braretra boss panel, the BraretraButton selfie gets a Button whose onClick calls BraretraButtonInGpPanelView.onTap. NextButton, though, only gets a BraretraNextButtonView and no Button, so there is nothing to click. In the friends panel, the ExitButton child gets a Button and an ExitButtonCommonView but no listener is added.

The fix for the friend element is to create the FriendElementView first, then add the Button with element.ToggleTick as its listener. The order matters because the listener needs the view to exist already. For NextButton I will use the same pattern the selfie button on that panel already uses: add the Button, add the view, and wire onClick to the view's onTap. For the exit button, the file already has an ExitButton helper, so I will call ExitButton(panel) instead of repeating a half-finished setup by hand. That probably gives this exit the same wiring as the other panels, but I still need to check what the helper adds so I don't end up with two Buttons or two ExitButtonCommonViews. I am choosing listener wiring over having the views add their own Buttons because every other control in this file is built that way.

A few edge cases. The friend tap should flip a single tick, and select-all should keep working; I also want to check that ToggleTick keeps the select-all tick state consistent. The Braretra panels are registered in a loop over five bosses, so the change reaches all of them. Those panels can be pooled, and the comment in the selfie test mentions OnEnable on the pooled panel. Because the listener is added only when the panel is registered and built, it should not pile up extra listeners on reuse, but I want to confirm the builder runs only once per instance.

The selfie test currently calls onTap on BraretraNextButtonView directly, which skips the missing Button entirely. It should instead get the Button on that same object and call OnPointerClick(null). That way the test only passes if a real tap reaches the handler, and it should still end in SceneType.SERPE with the same slot kept. It would also help to have a test that clicks a friend grid element's Button and checks that its TickImage toggles.